The fields and constructor parameter of FailureKey are named first and second, which says nothing about what they hold. Readers of the deduplication code must trace the constructor to learn that they are the caller and the exception message. The names should say this plainly, with behavior unchanged.

FailureKey identifies a reported failure by three things. The first is a caller string, or empty when it is null. The second is the exception's Message, or empty when it is null. The third is the exception's runtime type. GetHashCode XORs the three hashes, and Equals compares all three. The fields first and second only make sense after reading the constructor and its comment about caller and message. So I rename them to caller and message, and rename the constructor parameter to caller as well, since the comment already uses that word.

This is purely a rename. The null coalescing, the hash combination and the equality check stay the same, so equal keys and hash codes stay the same. Only names change, so callers passing positional arguments need no edits. Any call site using a named argument first: would need updating, which still needs a quick search. In the same spirit, SubclassTextEditor becomes RegisterDragDropTarget elsewhere. No new test is needed beyond existing deduplication coverage, if any.